The editor questions test finds the files that EditorQuestions writes by hardcoding the Windows-style project folder the editor code names ("E:/Unity/Projects/PoleChudes2017_2") and joining it onto the player's data folder. This ties the test to one exact path string and to how that path gets mapped under the working folder. The test should find the plain and encrypted questions0.xml wherever the editor puts them, and check only the trailing project-relative folders.

Today the test joins player.Data, the Project constant and then "Questions" or "Assets/Resources/xml" to build the path to questions0.xml. Path.Combine with a rooted or drive-qualified segment acts differently on each platform. The drive part may be dropped, kept as a folder named "E:", or may replace the data folder outright. So the test probably depends on details of how the editor's Windows path ends up inside the working folder, and not on what the editor wrote. I would rather not copy the project name into the test a second time. Instead I search player.Data recursively for questions0.xml and pick the one file whose path, with backslashes turned into forward slashes, ends in the expected folder plus "/questions0.xml".

I add a small helper, Written(data, folder), and drop the Project constant. I pass folders with a leading slash, such as "/Questions" and "/Assets/Resources/xml", so the suffix match falls on a folder boundary and a name like "OtherQuestions" can't match by accident. I use Single() on purpose. If the editor wrote the file twice, or not at all, the test should fail loudly rather than quietly take the wrong copy. The assertions stay as they are: the plain XML must hold the new question element, and the resources copy must equal StringUtils.encrypt of the plain text.